The constructor parameter names in SchemeViewModel and MainMenuViewModel are vague. `p`, `item`, `app` and `curApp` don't say what they hold, so readers must trace call sites to learn what they mean. Rename them descriptively, with no change in behaviour.

SchemeViewModel's constructor takes a MainMenuViewModel called `p` and an int called `item`. It stores `item` as Index, takes SelectEffect from `p`, looks up the display name through `p.GetCatalog().Schemes[item]`, and derives IsSelected by comparing CurrentIndex against `item`. The name `item` is misleading because the value is a position in Schemes, not a scheme. `p` says nothing at all. I'll rename them `menu` and `index` so they match the Index property they feed. MainMenuViewModel has the same problem. It keeps the EffectCatalog in `_app` and takes `curApp` for the foreground app. These become `_catalog`/`catalog` and `foregroundApp`, matching the existing ForegroundApp property. OnSelectEffect's `e` becomes `scheme`.

This is a pure rename, so the logic stays the same. The lambda in IsSelected still captures the int, now named `index`. These are constructor and method parameters and private fields, so external callers shouldn't be affected unless something passes arguments by name. That is worth a quick search. No new test is needed, but existing menu behaviour should still pass.